The FlameFruit ingredient setup does not compile, along with a batch of broken using directives elsewhere in the gameplay code. The ingredient-data lookup in FlameFruit needs to resolve correctly so the project builds again and the fruit still finds its ingredient data by key.

When a FlameFruit is created, the constructor sets mIngredientKey to FlameFruit.kKey. It then tries to fill this.Data from the ingredient map, and leaves Data null if the key is missing. The lookup is written as FlameFruit.IngredientData.NameToDataMap, which treats IngredientData as a type reached through FlameFruit. The compiler probably does not accept that qualification. The fix is to name IngredientData directly, in the same way the other code refers to it. I also bring in Sims3.Gameplay.ActorSystems, which this file probably needs for that name or for a nearby reference.

This is part of a wider build cleanup. Other files drop using directives for names that are not real namespaces. Where a name is actually a static class, such as TraitFunctions, Pregnancy or OccultMermaid, they switch to "using static". I am not changing the behaviour of the lookup, so a missing key should still leave Data null. A build succeeding is the main check. A test could also confirm that a new FlameFruit gets non-null Data when its key is registered.